When trace output is written through this listener's WriteLine overload that takes a category, the category the caller passes is ignored and the last recorded category is logged instead. The logged entry should carry the category supplied in that call, so trace messages are filed correctly.

Right now WriteLine(message, category) appends the message to _sbBuffer and, if the buffer is non-empty, sends it to AppLog.Output.Write with _strLastCategory and MessageType.DebugTrace. The comment even admits that the category argument is unused. So a caller who explicitly names a category gets whatever _strLastCategory holds, which is probably empty or stale from an earlier Write call. It is then cleared to String.Empty after each flush.

The fix is to pass the category argument straight through to AppLog.Output.Write. The buffer handling and the reset of _strLastCategory stay the same. Text buffered earlier by Write calls still flushes in the same call, now under the explicit category. I also update the summary and remove the misleading comment. A test should call WriteLine with a specific category after a Write with a different one. It should then assert that the output entry carries the WriteLine category and the whole buffered text.